Pressing Shift+Tab in the context layout control should return focus to the open basket panel's grid. Today it activates the main view's entry panel and focuses its entry box instead. That sends keyboard users away from the basket book they were working in.

Right now ContextLayoutControl_PreviewKeyDown handles Tab pressed with only Shift held. It asks the main view's DockHost dock controller to activate EntryPanel. Then it queues a focus on EntryPanel.EntryBox through UFT_Helper.RunOnStaThreadWhenReady with a 200 delay, so activation can settle before focus moves. The flow is fine, but the target is wrong. This control belongs with the basket book, so Shift+Tab should go back to the open basket panel.

I'll keep the same flow and only change the target. The activation goes through the BluBookWindow's uFT_DockLayoutManager1 dock controller on bluBookViewModel.OpenBluBookPanel, and the deferred focus goes to that panel's bookView. I considered calling FocusOpenBook-style logic, but the existing delayed-focus pattern is already here and works. Other code guards OpenBluBookPanel with null-conditionals, and it probably can be null here too, so the panel needs a look before focusing. A test should press Shift+Tab and check that bookView holds focus, and that plain Tab is untouched.